Job 19, buying a missing part to start a craft, is covered today only by a test that builds the need-parts dialog by hand and calls its controller directly. Nothing checks it the way a player gets there. The wanted test drives the real flow. It has one wood where a plank needs two, then taps the sawmill, drags the plank onto the craft queue, and presses "buy all". It then checks that the missing wood is bought and that the plank craft starts.

At present the Job 19 coverage sets up the dialog by hand. It assembles a NeedPartsDialog prefab, sets its text and container fields itself, and builds the flour parts list "as the crafting dialog makes it". Then it presents the controller and calls OnBuyAllTapped directly. That proves the view works in isolation. It does not prove that the crafting dialog really raises the dialog when a part is short, or that the buy-all callback really enqueues the craft. I am replacing it with a player-level test built on PlayerStart.Run. The scene builder needs a pooled NeedPartsDialog and a PartsNeededItemCell, and its BuyAllButton and CloseButton must be wired to the view, so Press can find them by name.

The content hook sets the board's wood count to 1. From that the test expects a single BuyAllItemsChangeEventMessage with itemIds exactly { kWood } and quantities { 1 }, which pins that only the shortfall is bought, not the full two. It also expects exactly one EnqueueGlobalCraftChangeEventMessage for kPlank. Both use Single() so that duplicates fail. The test ends with Deselect so it leaves no open state behind.